The hand scorer builds its 役牌 labels from its own hard-coded string of honor names, separate from the tile-name table the rest of the game uses, so the two can drift apart. The score result also carries a dealer flag and a reset method that nothing relies on, which invites callers to trust stale state. Instance calls inside the scorer are written inconsistently. I want yaku labels to come from the project's shared tile names, the unused result members gone, and the scorer's style made uniform, with identical scoring output.

Today the scorer works out a finished hand in several stages. The constructor captures the seat wind, the winning tile and a fresh ScoreResult. It then tries 国士無双, seven pairs, and every pair choice followed by a recursive Split into four groups. ScoreWaits and ScoreGroups work out yaku and fu, and Finish turns han and fu into points. Along the way the constructor and Finish both copy this.dealer into ScoreResult.IsDealer. For each triplet or kan that earns 役牌, the label is "役牌 " plus a private TileName helper, which takes one character out of the literal "東南西北白発中" at offset t - 27.

The problem is mostly duplication. The game already has a shared honor-name table in TileTables.TileSets.Names, indexed through TileData.AllTiles. Keeping a second copy inside the scorer means a renamed or restyled tile shows one name on the board and another in the yaku list. The magic offset 27 also quietly assumes a particular tile numbering. Other places are being moved onto shared tile data too. The seat-wind code, for example, is switching from its own wind array to TileData.HonorTiles. So I will delete TileName and look the name up through TileData.AllTiles and TileTables.TileSets.Names.

IsDealer is a different case. The scorer still needs to know whether the winner is the dealer, and it keeps that in its own this.dealer field. That part stays. But copying it onto the result gives every consumer a second place to read it, and ScoreResult.Clear exists only to reset such fields on a reused object. The scorer always creates a new ScoreResult, so Clear is probably dead code. I will remove both the field and the method and drop the two assignments. If anything else still reads IsDealer or calls Clear, the build will say so, and I need to check those call sites rather than assume there are none.

The rest is mechanical. Calls to instance methods such as Split, Push, ScoreWaits, ScoreGroups, HasGroup, YakuhaiCount, AddCommonYaku, AddCommonYakuman, IsNineGates, CountDora and Finish get an explicit this. prefix to match how fields are already accessed. The static helpers AddYaku and AddYakuman keep their bare form. I considered leaving the style alone, but the file already mixes the two forms, and making it uniform now keeps later edits readable. None of this changes behaviour.

The edge case that matters is the label text. The old helper only worked for tile indices 27 to 33. It was safe only because YakuhaiCount returns a positive count only for honors, and that guard stays in front of the lookup. With the shared table I need to confirm two things: that TileData.AllTiles maps scorer tile indices to the codes the name table expects, and that the name for each honor is exactly the character the old literal produced. If the table holds a longer form, the yaku strings change, and anything comparing them, such as scripts or logs, would notice.

A test should score hands whose 役牌 come from each dragon and from the seat and round winds. It should check that the Yaku list contains the same "役牌 X" strings as before, with the han values unchanged. Double-wind cases should still report their combined han. It should also check that seven pairs, 国士無双 and a normal hand produce the same Han, Fu, Dora and Points, so that removing the dealer flag from the result has not changed dealer-versus-non-dealer point values.